When the revision-tracking edit fails twice during upload, the fallback tries to upload the original document from mstream. That stream may already be closed by the role branch, so the fallback upload can fail. The unchanged document should still upload reliably in that case.

Right now, when the local-storage path throws, the catch block repeats the in-memory edit. If that also fails, the inner catch sets newFile.ContentStream to mstream, logs the first exception, and lets the upload go ahead. The existing comment already admits the flaw: mstream is closed in the role branch after it is written to disk. So if the failure happens after that point, the stream handed to the upload is unusable. The fallback then breaks in exactly the case it is meant to cover.

I'll build a new MemoryStream from fileInbytes, which appears to hold the original bytes. I'd rather not try to reopen or re-check mstream. Its position and state are unclear after the failed edits, and a new stream over the byte array is always at position zero and independent of what happened before. It's probably worth confirming that fileInbytes is never changed along the way. The error logging stays as it is, and I'll update both comments to match. A test should force both edits to fail after mstream is closed and check that the uploaded content equals the original bytes.